The USB control and PJL protocol code has many small style leftovers: single-use temporaries that exist only to be returned, tuple results unpacked one Item at a time, a stray double semicolon, and inconsistent local naming. These make reviews noisier. Tidy them up without changing any behaviour.

In this file, the two methods that build PJL setting commands each convert the command string with StringUtil.Utf8String2Byte into a local named pjlSettingCommandByteArray. That local is then returned unchanged right after. One of the declarations is also padded with odd alignment spacing. I want to return the conversion result directly. The masked log copy must stay as it is: Logger.Debug still prints ConvDictToPjlCommand(pjlLogValues), and the bytes still come from the unmasked pjlSettingCommands. The method that needs no masking still logs the unmasked string. Only the temporary goes away.

The same cleanup runs through the sibling files. CreateDeviceData returns the initializer directly. WriteWoDriver results and the line count are returned without a temporary. AnalyzeAvailableWlanPjlData and AnalyzeWlanAssociateResult results are deconstructed into named variables. AnalyzeVapLine deconstructs straight into apInfoList, and there are small naming and catch-type fixes. Nothing here should change output. The existing tests around command bytes and log masking should still pass, and in particular should confirm that the sent bytes are unmasked while the log is masked.